The avatar creator screen is full of bare numbers that stand for enum values. It uses 13 for the gender count, 0 for the male gender, -1 for the Face category, and 3 and -1 as the menu phase bounds. Some names are also unclear, such as p_gender, num and isMaleGender, the last of which is true for Female too. A reader can't tell what these checks mean, and they silently go wrong if an enum gains a member. I'd like the screen to express these checks by name, with no change to how it behaves for players.

The avatar creator leans on the numeric layout of several enums. SwitchGender steps through genders with a hard-coded genderCount of 13 and wraps to 0. It picks the opponent by testing whether the gender cast to int equals 0. The menu builder decides on Face, Hair and HeadAccessory entries with the test "(int)avatar.gender == 0 || avatar.gender == Gender.Female". It is odd that Female gets a name here while Male is a bare zero. AssignPart, the colour handler and the colour-button builder all test selectedCategory against -1 to mean the Face/Skin-Eyes list. The menu shifting code compares menuPhase cast to int against 3 and -1.

None of these numbers is wrong today, but each one quietly repeats a fact about an enum. If someone adds a gender or reorders MenuPhase, these checks drift with no compiler help. Related code elsewhere has the same habit, such as AvatarState sizing arrays with 13 and AvatarLoader clamping AI gender indexes at 13. So I want to fix this consistently and not just in this screen.

My approach is to compare against the enum members directly. Gender.Max replaces 13 and Gender.Male replaces 0. (int)AvatarParts.Face replaces -1 for selectedCategory, because selectedCategory is an int. MenuPhase.Max and MenuPhase.None replace 3 and -1, and those comparisons can stay on the enum without any cast. Behaviour stays identical only if Gender.Max is 13, Gender.Male is 0, AvatarParts.Face is -1, MenuPhase.Max is 3 and MenuPhase.None is -1. Before relying on this I need to confirm those members exist with exactly those values, or add them. AvatarParts.Face matters most, because a category value of -1 is unusual. The parts enum's MAX member, used for array sizes, has to stay 13 even with a negative Face entry in front of it.

I'll also clean up names while I'm here. p_gender becomes gender. num becomes genderIndex. isMaleGender becomes isMaleOrFemale, because that is what it holds; the old name hid that Female also gets the Face entry. The comment about the Face entry should say Male or Female, not "gender 0". Two places build an AttributeVO named savedStats only to pass it straight into statsPanel.SetStats. The name is misleading in the shop-preview path, where the value is a difference and not saved stats, so I'll pass the expression inline. The comments that mention "category -1" and "phase 3 or more" should name the enum members as well.

The edge cases are at the bounds. Wrapping must still send the last gender back to index 0, so the check stays "genderIndex >= genderCount". The Back handling in the menu first adds one when menuPhase is at or below None. It then pins the phase to SelectBodyPart if it is still at or below None, and that pinning must keep working. The Next path relies on menuPhase overshooting to Max or beyond and stepping back by one. That only works if Max sits directly after SelectPart, which I should check in the enum.

For tests, I'd pin down a few behaviours. Cycling SwitchGender from each gender should give the same next gender and the same opponent preset as before, with "Radekk Stepan" chosen only at Male. The body-part menu for Male, Female and another gender should list the same entries in and out of the shop. Choosing the Face category should still clear the part selection and show the Skin/Eyes colour buttons. Pressing Back at the first phase and Next repeatedly at the part phase should leave menuPhase where it did before. The shop stats preview should still show previewed gear minus the saved baseline, for example +2 for 10 against 12.